The refresh command in this window does not show what is currently in the database. When other users change released projects, their ideas, the assigned employees or the linked actions, pressing refresh still shows the old values until the window is reopened. Refresh should show current database state for the released projects and everything hung below them. Separately, printing from this window should pass the action's ID under the report parameter name the reports now expect, as the idea window already does with its own parameter. Otherwise the report does not get the current record.

Today the refresh handler clears vProjects, sets _allProjects and _allActions to null and calls LoadProjects. That looks like a full reload, but every query goes through the long-lived _db context. EF Core hands back the already tracked instances with their cached values, and navigation collections that are already marked loaded are never queried again. So the list is rebuilt from stale objects. Discarding _db for a fresh context would be the obvious alternative, but other parts of the window probably hold and bind entities from that context, so I would rather refresh the tracked entities in place.

I will add a step between clearing vProjects and setting _allProjects to null that fetches the released projects through _ctrlProject.GetReleased() and reloads each one. For each project I reset IsLoaded on Ideas and ProjectEmployees and load them again, then do the same for each idea's ActionAssignments, and reload each assignment's Action. Reload overwrites unsaved edits on those entities, so a comment has to say so. Refresh is an explicit user action, so that is acceptable. Some things still need a look. If an assignment's Action can be null, Entry(null) would throw. Reloading a collection probably does not remove children that were deleted in the database from an already tracked collection. And _allProjects is set to null right after, so LoadProjects still has to query again.

The print handlers switch from Reports.ReportParam.tmpActionID to TaskID, matching the idea window's move to IdeaID. The ReportParam definition needs to be checked for that member. A test should change a project, idea or action in the database from outside, trigger refresh and confirm the new values appear. It should also confirm that printing passes Action.ID under TaskID.